The Drug Event Log window only shows the device's drug event log, and there is no way to save the log from that window. Users need to be able to export the log from the window so they can keep or share the events.

At present DrugEventLogForm is a BoundForm that takes any Control as the log. It sets the title prefix and an 800 by 500 client size, then adds the control. Because the parameter is typed as a plain Control, the form cannot ask the log to save itself. The log control probably already has a save routine, SaveDruglizerEventLog, that does the file dialog and writing. The simplest route is to type the parameter as DruglizerEventLog and wire a button to that method. Building a separate export path in the form would duplicate logic the control already owns.

I'll dock an "Export..." button to the bottom and add it after the log. Whatever creates this form has to pass a DruglizerEventLog, so that call site needs a check. If the log is docked to fill, the order it is added in affects docking precedence and layout, so I need to confirm the button stays visible and the log doesn't cover it. A test should make sure the form holds both the log and the button, and that clicking the button reaches the log's save routine.